The code behind the high/low point settings dialog has a few local variable names that make it harder to read and maintain. The list of point label styles has a misspelled name, the loop variable that fills the two label-style combo boxes has a meaningless numbered name, and the transaction in both style-gathering helpers has a generic name. I want these names cleaned up so the code says what it does. There must be no change in behaviour: the same styles load, the same defaults are picked, and the same fallbacks apply.

The initialization code builds two lists. One holds point style names and fills ComboHighPointStyle and ComboLowPointStyle. The other comes from GetPointLabelStyles and fills ComboHighPointLabelStyle and ComboLowPointLabelStyle. It then reads HighPointLabelStyle and LowPointLabelStyle from HighLowPointSettings.Default. If the list contains the saved name, it sets the combo's Text to it. If not, it falls back to SelectedIndex 0. The label-style list is stored in a local called pointLabeStyles, which is missing an "l", and its foreach variable is item2. Two helper methods gather the names. Each one takes a document lock, opens a transaction from the working database's TransactionManager, and calls GetObject for each ObjectId to read the style's Name. In both helpers the transaction is named val.

None of this is a bug. The problem is readability. The typo makes the variable easy to mistype, and item2 says nothing about what it holds. A transaction called val works against the common AutoCAD convention of naming it tr, so anyone used to that API has to stop and work out what val is. All three names are plain locals inside their own methods.

So the fix is to rename: pointLabeStyles to pointLabelStyles, item2 to labelStyleName, and val to tr in both helpers. I am keeping the foreach loop over the point styles with its item variable as it is. item does not clash with anything there, and changing it adds churn for no gain. I also want to leave everything else alone: the fully qualified global:: type names, the method signatures, the document locking, and the way the lists are built. Shortening the type names with using directives would be a larger change that is easy to get wrong, and the task is only about the names. Both helpers still open a transaction and never commit it. I am keeping that exactly as it is so the rename cannot change behaviour.

Every use of each renamed local has to change with it. For pointLabelStyles, that means the declaration, the foreach, and both Contains checks against the high and low default settings. For labelStyleName, it means both Items.Add calls. For tr, it means the using declaration and the GetObject call in each helper. If I miss one, the compiler catches it, because the old name no longer exists. The one real risk is shadowing, so I should check that none of the new names is already in use in the same scope. Nothing suggests that tr or labelStyleName collide with other locals, fields, or parameters, but I should confirm it in the enclosing class before building.

These are private locals, so they are not visible to any caller, designer file, serialization, or settings binding. Nothing else in the project should need to change, though a quick search for the old spellings is cheap and worth doing.

For testing, a build that succeeds is most of the proof. Beyond that, I want to open the dialog in a drawing that has several point label styles. In the first case, the saved defaults name styles that exist, and the combos should show those names. In the second case, the saved names are missing, and both combos should fall back to the first entry. The lists should match the drawing's point styles and point label styles, in the same order as before.